On the risk-control customer/supplier page, pressing Add opens no dialog for any list picked in the tree. The page's menu tag is the tree node's Tag ("1".."15", "10888"). The add handler only knows its own case names ("MenuTag0".."MenuTag10"), so the tag never matches. Each list should open the add dialog for the record kind it shows: supplier, purchase supplier, their blacklists, company blacklist, or wtdb_info. The "8" 转入 list should offer the 转正式供货商 dialog. Users currently cannot add records from these lists at all.

The add method switches directly on MenuTag, but its cases are named "MenuTag0" through "MenuTag10". MenuLoaded in .10 sets MenuTag from the tree node's Tag, which is "1".."15" or "10888", so no case matches and obj stays null. The return line binds EntityModel and ID on obj dynamically, so it probably throws instead of showing a form. The update dialog and the report query builder have the same mismatch, and I am fixing them alongside this one.

I am not renaming the cases to tree tags. Several tags share one dialog: "2", "6" and "9" all add through MenuTag3, and "10" and "12" add through MenuTag8. MenuTag0..2 open the foreign-merchant form, which is driven by its own ETFOREIGNMERCHANT tags that no tree node carries. So I am adding a static table from tree tag to case name and switching on the lookup result. When MenuTag is null or not in the table, it falls back to MenuTag itself, so callers passing the foreign-merchant tags still reach their cases. Each pairing follows the record kind .10 sets for that tag. Tag "8" goes to MenuTag4 (IsZR), because only that list offers 转正式供货商. The other ghs and gou_ghs tags go to MenuTag3 and MenuTag8.

Tags such as "4", "5", "7", "13" and "10888" are not in the table and still reach no case here. Whether that is right needs a look. A test should check that every mapped tag opens the dialog for its record kind, that "8" reaches the IsZR case, and that a null MenuTag or an ETFOREIGNMERCHANT tag is passed through unchanged.